The goal gauge and the wheel comparison gauges sometimes never draw. Their data loads asynchronously, so it can arrive only after the component's first render. The gauges should draw once the data is present, and draw only once.

In _Goal, OnAfterRenderAsync calls the RenderGoal script only when firstRender is true and GoalModel is non-null. The existing comment already admits the flaw. Initialization awaits, so the first render often happens before GoalModel is set. By the time a later render has the model, firstRender is false and RenderGoal is never called. _WheelCompareIndex has the same guard on Model before it calls RenderCompare, so it fails the same way.

I can't just drop the firstRender check. The component can render many times, and calling the script on every render would redraw the gauge again and again. Instead I'll keep a private bool in each component, goalRendered and compareRendered. I set it just before the JS call. Because it is set before the await, a render that overlaps the call won't start a second one. Both comments need rewording to match. A test should cover two cases. If the model arrives after the first render, the script is invoked exactly once. If the model never arrives, the script is never invoked.